The XML doc comment on MessageVisioEl.ShowMessage documents return values that don't match what the dialog hands back. Callers reading the doc would compare against the wrong codes. The documented return codes should reflect what the function actually returns for ok/yes, no and cancel.

The `<returns>` tag for ShowMessage currently says 0-ok, 1-yes, 2-no, 3-cancel. That lists four distinct codes, as if ok and yes were different answers. Judging by the correction, the function probably returns 0 for both ok and yes, 1 for no and 2 for cancel, so the comment is off by one for every non-ok answer. I still need to look at the body of ShowMessage and at MessageVisioWi to confirm how the button results map to the returned Byte. Anyone writing `If ShowMessage(...) = 1` to mean "yes" from the old doc would get the wrong branch.

I'm fixing the documentation rather than changing the return codes. Existing callers probably already rely on the current values, and renumbering them would silently break those checks. I'll keep the wording terse and in the same Russian style as the neighbouring param tags. It's also worth grepping callers for comparisons against 1, 2 or 3 that may have followed the old comment.